The default no-op callbacks in the payment terminal class use meaningless lambda parameter names such as X, Y, Z, ZZ and C. Anyone reading the constructor cannot tell what each callback receives. The parameters should have descriptive names so the callback contracts read clearly.

The constructor sets SaleAction, PreAuthAction, CompleteAuthAction and PortConnectAction to empty lambdas so callers can invoke them safely even when nothing is assigned. The parameters are named X, Y, Z, ZZ and C, which says nothing about what the values are. From the types and how the callbacks are probably invoked, the int is the amount, the three strings are likely the card type, a payment identifier and receipt data, and the bool is whether the port connected. I want to confirm that order against the places that invoke these actions before settling on the names.

This is a rename of lambda parameters only. The delegate types, the no-op bodies and how the callbacks are invoked stay the same, so nothing else needs to change and existing tests should behave identically. There is no behaviour to pin down, apart from checking that the project still builds.